Copying text that contains non-ASCII characters (accents, CJK, emoji) from our app to the X11 clipboard yields truncated text when another application pastes it. Only the first part arrives. The app should hand over the complete text for both UTF8_STRING and STRING/TEXT selection requests so that pasting multi-byte text works the same as plain ASCII.

When a SelectionRequest comes in for TEXT, STRING or UTF8_STRING, the handler calls X11.ChangeProperty with format 8 and passes _ClipboardText.Length as the element count. That length is in UTF-16 characters. With format 8, X counts the property data in bytes, and the string probably gets marshalled as UTF-8. So any character that needs more than one byte pushes the real data past the count, and the requestor gets a cut-off tail. The existing comment already admits the count only matches for single-byte text.

My fix is to pass System.Text.Encoding.UTF8.GetByteCount(_ClipboardText) in both branches. This assumes the ChangeProperty binding marshals the string as UTF-8, and I still need to confirm that. For the STRING/TEXT branch this sends UTF-8 bytes under the STRING type, which strictly means Latin-1. That mismatch already exists and I'm only fixing the count. A test should copy a string mixing ASCII, two-byte, three-byte and surrogate-pair characters and check that the pasted result round-trips exactly.